The shared state on the main window that records the currently selected tree node, and that node's id, has member names that say nothing about what they hold. The device screens, the zone delete, the device info export and the attendance schedule editor all read them to log audit entries and to send commands to the server, so anyone working on that code has to trace the names back just to learn that they mean "the selected node" and "its id". I want these members to have clear, descriptive names everywhere they are used, with no change in behaviour.

Right now this device management code reads two static members of MainWindow, YPMBulAOhq and KoEB5fXsgN. The first is a tree node. Its Tag is cast to object[], and element [1] goes into the audit trail for the date-time sync, both reboot paths and the offline operation log download. The second is an id that gets passed to Client_ResetAuxiliary and Client_ResetNormalOpenTimezone along with the selected combo index as a string. Other files use the same pair in the same ways. The zone delete checks Tag[3] against NODETYPEZONE and treats ids 0 and -1 as having no record. The device info export uses the id for its lookups and its audit entry. The schedule editor passes the node to IsTreeItemNameValid.

The behaviour is fine. The problem is that the names are unclear and give no hint of their meaning. Every reader has to rediscover that one is the selected tree node and the other is that node's id. With the same expressions repeated in many files, the cost adds up. So I'll rename them to selectedNode and selectedNodeID, which says exactly what the code already uses them for.

I considered going further and wrapping the repeated ((object[])MainWindow.selectedNode.Tag)[1].ToString() in a helper property on MainWindow. The code clearly invites it. I'm holding off for now. A pure rename is mechanical, and the compiler checks it. Adding an accessor in the same pass would change the shape of every call site, and it would mix a naming fix with a structural one. That makes the change harder to review for "nothing else changed". I can revisit it once the names are readable.

Because both members are static fields or properties referenced from C#, any reference I miss will fail to compile, so the build is my main net. What I still need to check is anything that reaches these members by string: reflection, XAML bindings, or names in resource or config files. The compiler won't catch those, so I'll search the whole solution for both old names as text. The rename also has to reach the declarations in MainWindow and every caller, including files outside this device code, such as the attendance schedule screen.

While I'm in here I notice something in the audit strings. They label Tag[1] as "IP_ADDRESS", but a comment elsewhere describes the Tag layout as {id, name, image, node type, zone type}, which would make index 1 the node's name. I'm not touching indices or message text in this change, because every value passed must stay identical. The label deserves its own look, though. The same goes for the 0 and -1 id guard: it keeps exactly the same comparisons, just under the new name.

For testing, there's no new logic to pin down. The check is that behaviour is unchanged. The build must succeed with no reference to either old name left anywhere in the source. Then I'll exercise a few flows against a device: sync date-time, reboot, the offline op-log download, and resetting an auxiliary output and a normal-open timezone. The audit entries should carry the same id and Tag[1] value as before, and the server commands should receive the same device id. A quick zone delete and schedule rename will confirm the other callers still find the selected node.